The subscription product's store-specific IDs are keyed by hand-typed store names ("AppleAppStore", "GooglePlay") in the buy-life IAP manager. A typo or a name change in the purchasing package would quietly break subscription lookup on one store. Use the purchasing library's own store names instead.

In IAPManagerBuyLife, the subscription product is added with an IDs map that links kProductNameAppleSubscription and kProductNameGooglePlaySubscription to the literal strings "AppleAppStore" and "GooglePlay". Those strings have to match exactly what Unity Purchasing expects for each store. A mistake there builds fine and only shows up at runtime, when the subscription is never found on that store. UnityEngine.Purchasing already exposes AppleAppStore.Name and GooglePlay.Name, so I'll use those. If the package ever renames a store, the compiler or the library itself keeps this in step.

The resolved values should be the same as the current literals, so on a working setup nothing about behaviour should change. The product IDs and the beginnerpack entry stay as they are. IAPManager builds the same IDs map, so it gets the same edit to keep the two managers aligned. A useful test would build the catalog and confirm the subscription's store-specific ID resolves correctly for both the Apple and Google keys.